The debug tracking for Lime inspectors is incomplete. The LimeInspector wrapper holds fields for the inspector and its AfterClose/AfterShow handlers, but nothing sets them or exposes the wrapped inspector. Inspectors should be tracked from creation until they close, as other tracked objects are.

Right now the class in WeltaNex.Debug declares m_Inspector, m_AfterClose and m_AfterShow. It has AfterClose and AfterShow methods, and AfterClose calls ShutDown(true). Nothing ever creates the delegates or subscribes them, so the wrapper never learns that the inspector has closed. It also lacks the Object override that the base class probably uses to report what is being watched. I am adding a constructor that takes a Lime.Inspector, stores it, creates both delegates and subscribes them to the inspector's events.

I keep the delegates in fields instead of subscribing with inline lambdas or method groups. That way the same instances can be unsubscribed later, and the COM event sink stays referenced for as long as the wrapper lives. Unhooking on ShutDown still needs a look; it probably belongs in the base-class cleanup path. A test should check that raising AfterClose leads to ShutDown(true), and that Object returns the inspector that was passed in.